Several graph-setup routines assign a value to a freshly declared local and then immediately overwrite it with the same value or a computed one. This is noise that makes readers wonder whether the reset matters. Please tidy these redundant initializations without changing the axis labels or timing behaviour.

In the X-axis elapsed-time setup for the receivers that use Remote[4].Sampling and its neighbour, mydateT is declared with new DateTime() and is then set to default(System.DateTime) on the next line. Both produce the same zero value, which is day 1 at midnight, so the second assignment does nothing. The loop then adds Sampling milliseconds Max_Measurement times. The fix is to delete the second assignment and keep the declaration as it is. I could instead drop new DateTime() and keep default, but then the declaration would look different from the sibling routines that also start Time with new DateTime(). Those siblings have the same duplicate, and so does Measurement, where a bool[2048] is allocated only to be replaced by Set_TimeupLocation(). They need the same cleanup.

The starting value is identical before and after, so the ArgumentOutOfRangeException risk from a negative or very large Sampling stays the same. A test should check that the elapsed-time label is unchanged for a known Sampling. The comment's own example is a Sampling of 1000, which should still read 34分.